The string-copy helper and the DOCX size-to-pixels converter sit in a module file that is being trimmed. The module still depends on both. They need a home in the file for the module's own functions, with no change in behaviour: same unit handling, same rounding, same buffer copying. The linked-style path in `aer` also calls a helper by a name that no longer matches the current linked-style routine. The project needs to build cleanly after the reorganisation, and style and size handling must behave exactly as before.

This file holds the Module1 functions that belong to no folder. At present it contains `aer` and a few text helpers, but not `convertStringToUnicode` or `convertDocxSizeToPixels`. Those two sit in another part of Module1, next to `convertTwipToPixels` and the split helper. That part is being cut down, so unless I take them in, anything that calls them stops compiling. In the same pass, the extern declaration `qi(DocxInfo, string size)` is going away. It looks like an unmanaged route to the same size conversion, so callers of size strings probably converge on the managed `convertDocxSizeToPixels`. I still need to check each call site that used `qi`.

`aer` looks up the style with `ael` and returns 1 when the style is missing. Otherwise it hands the style, the linked style name and the paragraph and run property objects to `aep`. The routine that applies linked-style properties is now called `doLinkedStyleProperties`, so I point `aer` at that name. I need to confirm that its parameter order is docxInfo, docxStyle, linkedStyle, docxPrgPr, docxRunPr and that it returns an int status like before. The early return of 1 for a missing style stays as it is.

I move both helpers as whole bodies rather than rewriting them. `convertDocxSizeToPixels` calls `Convert.ToDouble` without qualification, while `StringSplitOptions` is already written with `global::System`. This file has no `using System`, so I add it; fully qualifying the calls is the other option, but that means editing the moved bodies, which I want to avoid. I also widen the class summary to say the file now holds these two helpers too, so nobody goes looking for them in the old place.

The converter's behaviour is easy to disturb by accident, so I keep every detail. Null or empty input returns 0.0. Only the first space-separated token is measured. Units are tested by substring in a fixed order: cm, mm, in, pt, pc, px, em, %, then fd before f. Each number is taken by splitting on the unit's characters and parsing with `docxInfo.culture`. A percentage comes back as the bare number with no DPI scaling, "fd" and "f" values are divided by 65536, and a string with no unit is parsed as a plain number. `convertStringToUnicode` copies at most length minus one characters, subtracts firstIndex from that count, writes no terminator and always returns 1. I am not changing any of this in the move.

Beyond the other Module1 part, which loses these bodies at the same time, I check for duplicate definitions, since both files are partials of Module1 and a leftover copy would not compile. The `qi` extern goes away too, and a `CalculateXPos` extern is being declared. I still need to confirm the unsafe context for the pointer method: this file's class is not marked unsafe, but the method carries `unsafe` itself, so that should compile as long as the project allows unsafe code.

A test should pin the converter with the worked examples in its comments. "2.54cm" at 96 DPI gives 96, "12pt" at 96 DPI gives 16, and "1pc" at 72 DPI gives 12. It should also cover null and empty input returning 0, "50%" returning 50, an "fd" value of 65536 returning 1.0, and only the first token of a space-separated value being used. For `convertStringToUnicode`, a test should check the copy count against a short buffer and a non-zero firstIndex. For `aer`, it should check that an unknown styleId returns 1 and that a known one reaches the linked-style routine.